When a user edits an Office 365 connection and confirms with OK, the app registration held before the edit is queued for unregistration. If the edited connection still uses that same automatically registered application, it gets unregistered anyway, which breaks a connection that still depends on it. Confirming an edit should only remove registrations the connection no longer uses. Cancelling should keep restoring the previous state as it does today. This should hold in both view models that handle connection edits.

Right now, after the wizard finishes with Finished or Warning, RememberConnectionToUnregister is called with CloseReason.Accept and the connection as it was before the edit. The method queues an ApplicationToUnregister whenever both connections are Office365Connection, both have an Application, neither uses ManualConfiguration, and both are in the same Cloud. Nothing compares the two applications. The comment near the call already admits that the wizard may edit in place, so both sides can hold the same registration. In that case, on OK, we queue the very app the edited connection keeps using.

I'll add one condition: when reason is CloseReason.Accept, the two applications' ClientId values must differ. I'm comparing ClientId and not using reference equality. A registration can be the same app even when the objects differ, for example after copying or reloading. ClientId is the identifier that actually matters for unregistration. For cancel, I keep the current behaviour. A freshly created registration should still be removed, and if cancel ever hits a shared ClientId, that needs a separate look. The comment at the call site needs rewording to state the new rule instead of warning about the gap.

The other view model has the same guard and needs the identical ClientId check under the same Accept condition, or the two will behave differently. Tests should check three cases. OK with a matching ClientId queues nothing. OK with different ClientIds in the same cloud queues the old app. Cancel still queues regardless of ClientId. They should also check that the existing cloud and ManualConfiguration rules still apply.